The replay camera shake in ReplayCameraFolow is broken. The camera jumps toward the local origin on x and y instead of jittering around its current spot. The vertical range depends on the camera's height instead of maxShake.y. The camera never returns to where it started, so replays end framed wrong. The shake should stay centred on the starting position and restore it afterwards.

The shake coroutine loops while elapsed is below duration. Each frame it samples x between minShake.x and maxShake.x, and y between minShake.y and originalPos.y, both scaled by magnitude. It then writes those values straight into transform.localPosition, keeping only originalPos.z. So the camera snaps to near-zero local x/y. The vertical range is tied to whatever height the camera has, and maxShake.y is ignored. When the loop ends nothing resets the position, so the last random offset sticks.

I'll sample y between minShake.y and maxShake.y so both axes use the configured bounds. I'll add the sampled offsets to originalPos.x and originalPos.y rather than replacing them, and set localPosition back to originalPos once the loop exits. Adding to originalPos, not to the current position, keeps the jitter from drifting over frames. A test should check that every frame stays within originalPos plus the scaled bounds and that the final position equals originalPos. The duration-zero case then just restores immediately. Other scripts that move this transform during a shake may still need a look.